The server certificate callback in this Directory namespace accepts any certificate whose chain builds. It never checks that the certificate belongs to the host being contacted. It should match the connection's server host name as well. Its behaviour should also stay consistent with the LDAP connection builder's existing verification.

Right now VerifyServerCertificate rejects a null certificate, wraps the certificate in an X509Certificate2 and returns whether X509Chain.Build succeeds with the default policy. The connection argument is passed in but never used, so the host name plays no part. LdapConnectionBuilder in Daldalio.Adaxes.Utils already has a verifier with the same signature. Its documentation says it also checks, when the connection names its servers, that the certificate matches one of those host names, and it rejects a missing certificate too. I could add host-name matching here as a second copy. But two verifiers would drift apart, so I'll delegate to the builder's method and make that method internal instead of private. Both live in Daldalio.Adaxes, which probably means the same assembly, but that still needs a check.

Edge cases come from the builder's rules. A null certificate is still rejected, and a connection that names no servers probably falls back to the chain check alone. Tests should cover a null certificate, a valid chain with a mismatched host (rejected), and a valid chain with a matching host (accepted).